In the function group form, users cannot remove user groups from a group even when it is not locked by anyone. Removal should work normally for unlocked records and be blocked only when someone else holds the lock.

The form tracks whether user group removal is allowed in _bEnableRemoveUserGroup. The field is declared with no initial value, so it starts as False. The comment in the TRUE_VALUE branch of the lock check says to "keep removals disabled", which suggests that branch relies on that False default instead of setting the flag itself. The likely result is that a record opened without a lock conflict also leaves removal disabled, because nothing turns the flag on.

I want removal allowed by default and turned off only when the record is locked. So the field starts as True, and the comment changes to say the locked branch disables removals. I still need to confirm that the TRUE_VALUE branch really sets the flag to False. Otherwise a locked record would now allow removal. I also need to check the other lock outcomes, such as an error result, and decide how each should treat removal. Tests should pin down two cases: on an unlocked record the remove action is enabled, and on a record locked elsewhere it is disabled while the record is still displayed.